The RK4 step in the Jupiter/Mars orbit script names its four slope arrays inconsistently: two follow an "Array" pattern and the other two do not. In the planet-plotting loop, the counters that cap how many times each planet's orbit period is recorded are single letters that say nothing about their purpose. This makes the integrator and the period-detection logic harder to read and check against the textbook Runge–Kutta form. Please rename these locals so their roles are obvious and consistent. Behaviour, including the computed orbit times, must stay exactly the same.

The RK4 routine declares four local arrays: slopeValue, slope2Array, slope3Array and slope4Value. Each holds one stage's derivative from rk4Eval2ndmars, scaled by tau, and the last loop combines them with the usual weights: first plus fourth plus twice the second and third, over six. Because the first and fourth stages use a different naming pattern from the middle two, the final weighted sum is harder to match against the standard k1..k4 formula. In Planets(), two ints, u and o, start at zero. They count how many times the Mars and Jupiter positions come back within .001 of their starting x and y. They stop further updates of MarsOrbitTime once u reaches 3 and of JupOrbitTime once o reaches 5.

Nothing is broken here; the need is readability. I'll rename slopeValue to slope1Array and slope4Value to slope4Array, so all four follow one pattern. The counters become period and period2. I considered more descriptive names such as marsReturns and jupReturns. However, period and period2 are what I'm settling on, and paired with the comparisons against rplotmars and rplotjup in their conditions they are readable enough. I'm keeping the change to pure renames. I won't restructure the three separate scaling and midpoint loops into one, and I won't touch the hard-coded tolerances or the limits of 3 and 5. Any of that would risk changing numerical results, and the task is explicitly behaviour-preserving.

Every reference has to move with its declaration. That covers the scale loop, the midpoint loop and the final combination for slope1Array. It covers the assignment, the scale loop and the final combination for slope4Array. It also covers the guard conditions and the increments for the two counters. All of these are method-local variables, so nothing outside these two methods can depend on the names. The ordering of operations, the .001f tolerances, the comparison bounds and the /2 and /6.0f factors all stay identical. No new identifiers collide with existing ones in those scopes, as far as I can tell. I should still check that no field elsewhere in the class is already called period or period2 and would be shadowed.

The edge cases are just the existing ones, carried over unchanged. The counters only gate assignments. Once period reaches 3, later near-returns of Mars no longer overwrite MarsOrbitTime. Likewise, period2 reaching 5 freezes JupOrbitTime. The rename must keep the strict less-than comparisons exactly as they are.

For verification, a test or manual check should run the simulation with the same stepamount, tau and initial states before and after. It should then confirm that the rplotmars and rplotjup trajectories, MarsOrbitTime and JupOrbitTime come out bit-for-bit identical. A compile is the other useful check, because a missed rename of slopeValue or u would surface as an undefined identifier rather than as a silent change.